The static set in ServerBrowserFilterConverter that holds the reflected ServerBrowserFilter property data is called Ddd. That name says nothing about what it holds, so the converter is hard to read. Give it a name that describes its contents, with no change in behaviour.

The static constructor of ServerBrowserFilterConverter goes over the public instance properties of ServerBrowserFilter. For each one it builds a FieldData with the property name, its PropertyInfo, and a default value: an Activator instance for value types, null otherwise. It stores these in a static HashSet named Ddd. ToString then loops over that set, reads each property from the filter, and only acts on values that differ from the default. The only trouble is the name, which is unclear. Fields is the obvious choice because the set holds per-field metadata and the element type is already FieldData.

The field is private static, so only this class can refer to it. The declaration, the constructor, the Add call and the loop in ToString are all the places that need the new name, and nothing outside changes. I'm also cleaning up a few other unclear names elsewhere in the launcher. No new test is needed. Any existing test of ToString output for a given filter should still pass as it did before.